The code that builds the file list in the upload form is harder to follow than it needs to be. Each row's grid position comes from a separate counter that runs alongside the loop index, even though the spinner lookup depends on row, file index and control name all agreeing. The remove-button handler has a vague name, and the region labels contain typos ("btEpire", "btCancel_Cick"). I want this tidied so that row, file index and control names plainly come from one source, with no change in behaviour for adding, removing or uploading files.

When the form rebuilds `FileGrid`, it clears the children and builds four controls per file: the file icon, a remove button, a label and a spinner image. The remove button gets the name "fileGridButton_" plus `j`, and the spinner is probably named "fileGridImg_" plus `j` in the same way. The grid row, though, comes from a second counter `i`. It is declared before the loop, starts at 0 and goes up by one at the end of each pass. The upload progress handler finds a spinner by "fileGridImg_" plus `e.CurrentFileId`. The comment there says that id has to match the file's index in `_no.Files` and its grid row. So the design relies on `i` and `j` always holding the same value, and nothing in the code ensures it.

I will drop `i` and set all four controls' `Grid.RowProperty` from `j`. Then the row and the names come from one value, and they cannot drift apart if someone later adds a `continue` or changes how the loop starts. I still need to check the loop header to confirm that `j` starts at 0 and goes up by one per file. If it does, which is likely given how the button names are parsed, the rows stay exactly as they are now. Keeping `i` and adding a comment would only document a link the code can enforce for free.

The handler `_btTemp_Click` becomes `btRemove_Click`, to match the local `btRemove` it is wired to. The subscription and the region header change with it. Its comment about parsing the index after '_' and the grid being renumbered on rebuild still holds. I should search the project for any other reference to the old name, such as XAML, though I don't expect one. I'll also correct the region labels "btEpire" and "btCancel_Cick". In the spinner lookup, `x.Name.ToString()` becomes `x.Name`, since `Name` is already a string. The result is the same unless `Name` were null, and that won't happen for images in this grid, because they are all given names.

A test should check that after the grid is built for several files, the file, button, label and spinner for each file share a row equal to the file's index, and that the button and spinner names carry that same index. It should also check that removing a middle file rebuilds the grid with the rows and names renumbered contiguously. Finally, a progress event for a given `CurrentFileId` should still find the matching spinner.